In the history and bookmark lists, the date column ("日時") is too narrow at 120 pixels, so the date and time text gets cut off. It should be wide enough to show completely, while each list keeps roughly its current overall width.

The designer code sets the history URL column to 240 and the bookmark URL column to 170. Both "日時" columns are set to 120, and at that width the date and time text no longer fits. I widen both date columns to 130. To keep each list's total width unchanged, I take the 10 pixels from the URL column next to it, giving the history URL column 230 and the bookmark URL column 160. The URL column is the one that can give up space, because long URLs get truncated anyway. The bookmark comment column, set just below, I leave alone.

Another option is to let the columns resize to their content. But fixed widths match how this file already lays out its columns, and they avoid layout that varies from platform to platform. Nothing else in this file depends on these widths. The check is visual: open the history and bookmark views and confirm the full timestamp shows without clipping and without a horizontal scrollbar.